The cake juice scripts are collected in a single C# file that holds several classes: the blender button and control, the bowl, glass tag, manual juice control, milk, glass control and the electric blender. Between those classes there are using directives, and C# only accepts using directives before any type declaration, so the file does not compile. That blocks the whole project build and with it the juice scenes. Wanted: the file compiles again, and every class behaves as it does now.

The file opens with a block of using directives and then the CakeJuiceBlenderButton class. After that class, and after most of the classes that follow, there is another block of using directives before the next class. Each block is the header the next class needs: UnityEngine.UI and strange's signals for CakeJuiceBlenderControl, TabTale and TabTale.Zenmenia for JuiceManaualControl and CakeJuiceGlassControl, and System for CakeJuiceEletric. The compiler rejects any using directive that comes after a type declaration, so the file does not build. Nothing inside the classes is wrong.

The fix is to move every mid-file using block to the top of the file and leave the class bodies untouched. I copy the blocks over exactly as they are, duplicates included. Duplicate using directives only raise warnings, not errors, and copying them as they are means no namespace that one class relies on can be dropped by mistake. The code also suggests a second option: split the file back into one file per class, since each block looks like a file header. That is cleaner, but it adds files, changes which files Unity tracks for these MonoBehaviours and GameViews, and goes beyond what the build needs. Removing the duplicates can come later as cleanup.

The real risk is scope. Until now each namespace was in effect for the classes after its block; once everything is at the top, every class sees every namespace. The most obvious case is System, which only CakeJuiceEletric imported before. System and UnityEngine both define Random and Object, so any use of Random.Range or Object in the other classes may now be ambiguous and fail to compile. I need to search the file for those names and qualify them if they appear. TabTale, TabTale.Zenmenia and strange's signal namespace now also reach CakeJuiceBlenderButton, CakeJuiceBowl and the other simple MonoBehaviours. A type name they share with UnityEngine would cause the same kind of ambiguity, so that needs a look as well.

No other file should need a change for this, since the class names, base classes and members stay the same. Scene and prefab references bind to script files, though, and I keep all classes in this one file. So whatever currently resolves those components is unaffected, but I am not making that any better either.

The test is mainly the build. The project has to compile with no ambiguity errors in this file, allowing only the duplicate-using warnings. After that, a quick play through the juice scene should show that the blender button, the glass control, the pour sounds from CakeJuiceMilk and the electric blender behave as before. That confirms that moving the directives changed only what compiles, not what runs.